Code that holds a settings panel only as its shared settings-UI interface can translate it, but it cannot get or set the panel's settings data. The settings panels should expose their data through that interface so callers can work with any panel generically.

Today ISettingsUI(Of T) declares only Translate. Each settings UI, including SettingsShortcutsUI, has a public Data property of its own data type, but nothing ties that property to the interface. Code holding an ISettingsUI(Of T) therefore has to cast to the concrete panel to reach Data. I am adding a Data As T property to the interface, which means every implementer must map its existing property with an Implements clause. For SettingsShortcutsUI that mapping is to ISettingsUI(Of Data.SettingsShortCutsData).Data, and the proxy, user data, prices and units panels get the same clause. Renaming or wrapping the properties would be more churn than simply binding the ones that already exist.

The property bodies, including the setter logic that syncs the controls, stay as they are. In Translate I am shortening the parameter type from Services.ITranslatingService to ITranslatingService so it matches the interface's declaration. That only works if the name resolves the same way in this file, which still needs a check. Any other ISettingsUI implementer will stop compiling until it gets the clause, so I need to search for all of them. A test should assign Data through the interface and read the same object back.